Bullets pass through walls. When an enemy stands behind a wall, a shot aimed at that enemy still hits and damages it, and no concrete impact appears on the wall. Walls should stop shots, so the enemy takes no damage and the impact effect shows on the wall.

In WeaponController the first raycast uses only enemyLayerMask. Any enemy collider within range wins, even when environment geometry is closer along the ray. The environment ray runs only when that first cast misses, so a wall in front of an enemy never counts. I want a single cast against enemyLayerMask | enviromentLayerMask, so that the nearest hit decides. The enemy branch should run only if the hit object's layer is in enemyLayerMask. Otherwise the existing environment path finds the wall and spawns its impact. I could instead cast the environment ray first and compare distances, but that means two casts and a fiddly comparison.

I also need to check that enemy colliders such as Body and Head sit on enemy layers, and that no walls are on those layers. The test places the Wall at z = 10 between the player and the gunman. It fires three shots at the Body bone, then asserts that health stays at 100 and that a ConcreteImpact(Clone) is shown.